The viewer has no undoable way to place pins. Adding a pin, or a batch of pins, has to put each pin on its container and into three places: the pin list, the annotation list and the filtered annotation list. Today that bookkeeping is not tied to the undo/redo history, so the lists can fall out of step with what is on screen. What I want is for adding one or more pins to be a single undoable step. Undo should remove every pin cleanly from the container and all three lists, and redo should put them back.

The viewer's commands derive from AbstractCommand, for example ChangeCytoNamesCommand, which changes names, colours and editors and restores them on undo. Nothing of that kind exists yet for placing pins. For add to work with undo, it needs its own command that applies the same side effects in execute and reverses them in undo. Those side effects are AddToContainer on the pin plus an Add to the List<Pin>, the List<Annotation> and the filtered Collection<Annotation>. prepare has nothing to check and returns true. execute clears the result list and then puts the pin in it, so getResult returns only that pin. undo clears the result list. redo just calls execute.

For several pins I considered one command that loops over the list itself. The code base already has CompoundCommand with a commandList, though, so the natural choice is a thin subclass that builds one single-pin command per pin, all sharing the same lists. That keeps the per-pin logic in one place. How CompoundCommand orders undo and how it gathers results from its children still needs a look. Probably it undoes in reverse order and concatenates the children's results. Remove on a List only drops the first match, which is fine as long as each pin is added once. The case to watch is a redo after an undo, which has to put the pin back exactly once.

A test should add a pin and check that it is present in all three lists and that getResult returns exactly that pin. After undo, the pin should be absent from all three, the result should be empty, and RemoveFromContainer should have been called. After redo, each list should contain the pin again exactly once. For the compound version, a test should add two pins and undo, leaving every list as it was. Callers that currently add pins directly to these lists probably need to go through the new commands. That wiring lives elsewhere and still needs checking.